When a property or field is replaced by a setter that takes an argument pattern, the pattern sometimes lands in the wrong call. Take an assignment inside a larger expression, such as `while ((Cfg.Level = Read()) > 0)`. The extra argument is put after whichever round bracket pairs with the last ')' in the converted text, which here is the `while` condition, not the new setter call. The output is then wrong C++. The pattern should always be the first argument of the setter call that replaces the assignment, whatever code follows it. This applies to static and instance replacements alike.

In three places in MemberReplacement, a matched assignment is rewritten with Functions.ReplaceAssignmentWithSetter. Two of them build the setter name from TargetTypeName, the scope operator, the setter prefix and TargetMemberName plus "DorbevoNameManglePostfix". The third builds it from instanceExpression and memberAccess instead. If ArgumentPattern is not empty, the code then calls code.LastIndexOf(')') and uses StringFunctions.FindOpeningBracket to find the '(' that pairs with it. It inserts ArgumentPattern followed by ", " just after that '('. A comment in the first spot states the assumption plainly: the last ')' in the string is taken to be the setter call just written.

That assumption holds only when the assignment is the last bracketed thing in the text. In `while ((Cfg.Level = Read()) > 0)`, the final ')' closes the `while` condition. Its partner is the `while`'s own '(', so the pattern goes into the loop header and not into the setter. Any closing bracket after the assignment causes this: the end of an enclosing call, a condition, or a cast.

I already know where the setter call begins. ReplaceAssignmentWithSetter writes it at `start`, with the setter name first and its '(' right after. So the opening bracket sits at start plus the setter name's length, and the insertion point is one past that. I will hold the built name in a local setterName, pass it to ReplaceAssignmentWithSetter, and insert at start + setterName.Length + 1. I considered scanning forward from `start` for the first '('. But in the instance case setterName contains instanceExpression, which may itself hold a call such as `GetObj()`, and a scan would stop inside it. Using the length of the name I passed in lands on the right bracket without parsing anything. The closeIndex and openIndex locals declared in the instance method are then unused and can go.

This relies on two things I still need to confirm in ReplaceAssignmentWithSetter. First, it must write the setter name starting exactly at `start`, with no leading whitespace or prefix. Second, the '(' must follow the name directly. For the instance path I also need to check that `start` marks the beginning of the whole member text, including instanceExpression. Otherwise the offset will be off by the instance text's length. A setter with no other arguments does not arise here, because an assignment always supplies a value, so ", " after the pattern is always followed by that value.

The same fix is needed in all three places: the static replacement near the top, the instance path in the method that returns a bool, and the later static path. Leaving any one of them on the old last-bracket search would keep the bug for that kind of replacement. The rewritten comment in the first spot should say why the position is known, so that nobody puts back a whole-string search.

A test should set up a static property replaced by static accessors with an argument pattern. It should convert an assignment nested inside a loop condition that has trailing brackets. It should assert that the output contains the setter call with the pattern as its first argument, `Store::setLevel(ctx, Read())`, inside the `while` condition. This pins down that the pattern is placed by the setter's own bracket, not by the last bracket in the text. An instance-property case with a call in the instance expression would also be worth adding.